Course plans can be saved with a from date later than their to date. The API should reject this with a 400 and a field error on ToDate reading "From date must not be after to date". Editing a course plan session without changing its date also needs to work: the duplicate-date guard that stops a second session on the same date must not reject the session's own update. Both behaviours should be covered by the training tests.

Today the training test creates a category, course, trainer and plan, posts a session, and checks that posting the same session again fails with "A session already exists on this date". It never checks the date order of a plan, and it never updates a session. The likely trap is that the duplicate-date check compares against every session of the plan, including the one being edited, so a PUT on an existing session might be refused. The validator probably also lacks a from-versus-to rule. Both server pieces still need a look. The same self-collision concern shows up elsewhere: the CompanySize test re-puts identical values, and the AppraisalElement test re-puts an element with its own sort number.

In the test I build a plan with the Plan helper and set ToDate to today, which I expect to fall before the helper's from date. I then assert a 400 whose errors["ToDate"] contains the exact message; the test reuses the existing invalid variable. Asserting the field key, not just the status, pins where the error is attached. For the session, I keep coursePlanSessionCode from the first POST and, after the duplicate POST still fails, PUT the same session record with ToTime changed to 11:00:00. Its date stays the same, so the update only succeeds if the duplicate check skips the session's own code. The duplicate POST stays as it is, which shows that excluding self does not weaken the guard.